The uptime-tick helpers TickCount and TickCountInt, and the Sleep overload that waits until a UTC tick deadline, sit among the character-writing helpers in this file, where they do not belong. I want them grouped with the rest of the timing code in its home file so the utilities are easier to find and maintain. Callers must keep using the same names with exactly the same results, and nothing about waiting or tick values should change.

At present this file holds TickCount, TickCountInt, EnableSleep, Sleep(long tickEndUtc) and a Sleep overload that takes a polling step of testMS milliseconds, right after code that writes spaces into a char buffer. TickCount casts Environment.TickCount to uint, so it keeps rising past about 24.9 days and wraps near 49.7. TickCountInt masks off the sign bit and so drops back to 0 every 2^31 ms. Sleep(long) yields with Thread.Sleep(0), computes the ticks left against DateTime.UtcNow.Ticks, and sleeps in 20 ms steps while EnableSleep holds. Once under 20 ms remain it sleeps the remainder once, or returns at once if under MilisecondTicks are left. If EnableSleep becomes false it returns false.

I plan to move the two tick properties and Sleep(long) unchanged to the other file, at the end of that class after its last region, and leave EnableSleep and the testMS overload here. Sleep(long) still uses EnableSleep, SecondTicks and MilisecondTicks without qualification, so the target is probably another part of the same partial class, but I need to check that those names still resolve there. I keep the bodies exactly as they are, including the wrap behaviour and the early return for a past deadline. Any existing tests should still pass: TickCount equals the uint cast of Environment.TickCount, TickCountInt is never negative, Sleep returns true for a short future deadline and returns quickly when the deadline has passed, and clearing EnableSleep makes a pending Sleep return false.